When a project folder is relisted in the Studio view, the file and folder rows lose the state the user gave them. Files marked as rogue edits or in conflict lose those marks, and the include-in-sync choices on files and subfolders reset. The rows should come back from a relist carrying that state, as they already do for check-out and open state, so a refresh does not quietly undo the user's sync selections or hide conflicts.

Right now `Relist` records only the ids of child folders that were expanded, meaning those without a dummy child. It then calls `GetContents(false)` and `UpdateContents()`, which probably rebuild the child nodes. After that it sets `IsCheckedOutByMe`, `IsOpen` and `WorkingCopyPath` on each file node and recurses into the folders it recorded. Anything else on the old nodes, namely `IsRogueEdit`, `IsInConflict` and `IncludeInSync` on files and `IncludeInSync` on folders, is not carried over. If the nodes are rebuilt, those values go back to their defaults.

I want to snapshot the old nodes before the reload instead of just the folder ids. Folders go in a dictionary keyed by `ProjectFolder.Info.Id`, and files in one keyed by their `ProjectFile`. Afterwards I look each new node up and copy the flags across. For folders, the same lookup also decides whether to recurse, using the old node's `HasDummyChild`, so the separate id list is no longer needed.

Keying files by the `ProjectFile` object assumes `GetContents` reuses the same file instances or that they compare equal; I still need to check that. If the key doesn't match, the flags silently fall back to defaults. Newly appearing rows have no old entry and keep their defaults. `ToDictionary` throws on duplicate keys, so ids and files must be unique within a folder. Check-out and open state are still recomputed fresh after the copy.

A test should set these flags on rows in a nested, expanded folder, run a relist, and assert the flags survive, while collapsed folders stay unlisted.